When GetPagedResults is given several fields in orderByList, only the last recognised field sets the order, because each one overrides the ones before it. The fields should instead sort in list order, with the first as the primary key and each later one breaking ties. Without this, multi-column sorting and paging come out wrong.

Right now each paged method starts from item.Where(where) and loops over orderByList. Each recognised field calls OrderBy or OrderByDescending on the result of the step before. Each of those calls replaces the earlier ordering instead of extending it, so by the time Skip runs only the last recognised field counts. The fix belongs in the ordering itself. Rewriting every switch case to pick OrderBy or ThenBy depending on whether something was already sorted would touch a large number of cases across many files. Instead I wrap the filtered query in a small IQueryable type whose own OrderBy and OrderByDescending turn into ThenBy and ThenByDescending once the query is ordered. The existing case bodies then bind to those methods and stay as they are, and Skip and Take keep the ordered flag.

Fields with no matching case still add nothing. If no field matches, the query still reaches Skip unsorted, as it does now. Both GetPagedResults methods in this file need the wrapper and updated comments. So do the other EFDAL files with the same loop, and any I haven't opened still need a look. A test should list two fields where the second differs within ties of the first and check that rows sort by the first field, then the second. It should also check that a mix of ascending and descending fields comes out right.